The client dialogs and controls have picked up redundant casts, for example casting `Resourcer.GetBitmap` results to `Image` or `Bitmap`, or casting an object to a type it already has. These clutter the code, trigger analyzer warnings and hide real conversions. Remove them without changing behaviour.

In this dialog's setup, `picBox.Image` gets `Resourcer.GetBitmap(...)` wrapped in an explicit `(Image)` cast. In another dialog, `GetBitmap`'s result is assigned straight to a `Bitmap b` without any cast. That probably means it already returns a `Bitmap`. Since `Bitmap` derives from `Image`, the upcast does nothing, and the implicit conversion handles the assignment to `PictureBox.Image`. I drop the cast and leave the resource name "copy_big" and the namespace string untouched. Keeping the cast would add no safety, because an upcast cannot fail.

The same cleanup runs across the other dialogs and controls: `as Image`, `(Bitmap)`, `(Int32)` on literals, `(string)` on `GetString`, and `as` casts to interfaces. Some removals rely on the target already accepting the source type, such as the `int` casts on `ContextMenuItemState`. Those are worth checking for overload resolution, though the build will catch them. No behavioural test is needed beyond compiling and confirming the image still shows in the dialog.